The update-notification tests are heavier than they need to be, and the same is true in the other test classes being trimmed alongside them. The newer-release test is a four-case theory, and each case serves a version file and drives the wizard. The check-scheduling test is another four-case theory. Each should shrink to the one case that best guards its behaviour. A different build of the installed release must not be announced. No check may run when the user has turned checks off. The aim is a leaner suite that still pins these rules down.

Right now OnlyANewerReleaseThanTheInstalledOneIsTold runs four version pairs. For each one, ServeLatestVersion writes a latest version into the folder, a WizardDriver answers "OK" and collects notices, and UpdateChecker.CheckForUpdate runs against an installed version. The test then expects either one notice or none. ACheckRunsWhenTheUserAllowsItAndTheIntervalHasPassedSinceTheLastOne sets ShouldCheckForOnlineUpdates and PerProductUpdateCheckInterval, moves LastCheckTime back by a number of hours, and asserts what CheckShouldCheckForOnlineUpdates returns. Across the project I am also pruning tests in other classes, so these two theories should shrink the same way rather than keep their full matrices.

For the update checker, I keep the case that is easiest to get wrong: latest 2012.2.615.45 against installed 2012.2.615.40. Comparing full versions naively would call that newer. The product rule is that only a newer release is told, so this case carries the most value. I turn it into a Fact, AnotherBuildOfTheInstalledReleaseIsNotTold, and use Assert.Empty on the notices, since the expected count is now fixed at zero. For scheduling, I keep the opt-out case as NoCheckRunsWhenTheUserTurnedChecksOff. I set LastCheckTime to DateTime.MinValue instead of a few hours back, so the interval has plainly passed whatever its value is. That leaves the user's setting as the only thing that can make the method return false. I no longer set the interval, and I assert False.

The setup steps stay the same: the ApplicationData Telerik directory is still created, and the settings are still written through one OnlineUpdateSettings and read back through a fresh WinFormsUserSettings. That keeps the test checking the persisted value rather than an in-memory one. After dropping the InlineData attributes, I should probably check whether anything in this file still needs the theory support or other imports, and clean up any usings that become unused.